The mapper's duplicate-functoids action no longer builds cleanly against the column functoid collection that `Map.GetFunctoidCollection` returns. Duplicates must still land in the same column as their originals, with unique names and offset indexes, and come out selected, so copying functoids keeps working.

For each duplicate, this action gives it a unique name within its column and shifts its `Index` by `offset`. It then wraps it in an `ItemAndContainer` together with `Map.GetFunctoidCollection(dup.Column)` and adds it through `container.Container.Add`. After that it marks it selected and records the pair in `m_duplicates`, probably so undo can take it out again. `ItemAndContainer` appears to hold its container as a non-generic list, and the collection returned for a column probably no longer converts to that implicitly. I will state the conversion with an explicit `as IList` and import `System.Collections`. That is less churn than changing `ItemAndContainer`'s signature, which other actions probably share.

The risk is that `as` gives null when the collection is not an `IList`. In that case the `Add` call fails with a null reference instead of a clear cast error. I need to check that the concrete type behind `GetFunctoidCollection` really implements `IList`. I also need to check any other callers that build `ItemAndContainer` from that collection. A test should duplicate a functoid and pin down three things: the copy sits in the original's column collection, it has a distinct name and the shifted index, and it is selected.